The generated JSON message classes use a local called `reader` for the object being filled in, both in `AccessoryStatus`'s JSON parsing and in the `AccessoryStatusPubSub` subscribe handler. The same happens across sibling message types. The variable is not a reader. It is the decoded message, so the name misleads anyone reading or debugging the generated code. Callers of these classes see no difference. I want these locals renamed so they say what they hold, consistently across the message and service files, with behaviour left exactly as it is today.

In `AccessoryStatus`, the JSON parsing routine first checks that the root is an object and returns null if it is not. It then constructs a new `AccessoryStatus` and stores it in a local named `reader`. For each known property (`accessory_id`, `display_name`, `required`, `installed`, `connected`, `matched`, `ready`, `status_message`) it deserializes the raw text and sets both the field and its `IsValid` flag. At the end it returns that instance. In `AccessoryStatusPubSub`, the subscription handler does three things. It trims the payload to `payloadSize` bytes, decodes it through `FromDorronoPayloadBytes`, and again calls the result `reader`. If that result is null it returns without calling the callback, and otherwise it passes it to `callback`.

The only problem is the name. Nothing in either place reads anything, because `JsonElement` and `JsonSerializer` do the reading. The local is the message being built or delivered. The wrong name makes lines such as `reader.IsValid.Required = true` look as though validity were being recorded on a parser. That matters in code that people open mainly to debug payloads that did not decode.

I'll rename the local to `message`, since it names exactly what the object is. I considered something type-specific such as `status`, but sibling files like `AccessoryReadiness` and `AlgorithmParamRpcRequest` have the same pattern. One neutral name that works in every message class keeps the generated code uniform. `message` also matches what the `GetCurrentTaskPlanInfoResponse` subscriber already calls its decoded object, so the topic handlers agree too. The same pass tidies other misleading locals in the service helpers. For example, `responsePayload` holds a decoded response rather than bytes, and `typedPayload` holds the trimmed raw bytes.

This must stay a pure rename, so I won't alter any comparison, try/catch, or null check. Several existing behaviours remain as they are:
- A JSON null string leaves the field absent.
- A non-boolean for a bool field throws `JsonException` and is swallowed.
- A non-object root yields null, and the subscriber drops it silently.
- Malformed JSON still throws inside the handler, as the comment says.

I need to watch for shadowing. Nothing else in `FromJson` or the subscribe lambda is called `message`, so introducing the name causes no conflict. I should still check each other generated file before applying the same rename. One example is a lambda parameter or a field such as `Status_message`, which differs in case and underscore and so doesn't clash, but a generator template could have produced a bare `message` somewhere.

Because these files are generated, the real fix probably belongs in the generator templates. Otherwise regenerating would bring `reader` back. I still need to find where that template lives and update it alongside the output. The rest of the generated message, topic, and service files that share the pattern need the same treatment so the output stays consistent.

For tests, the existing round-trip and decode tests should pass unchanged, since behaviour does not change. Tests worth pinning down are the ones that would catch an accidental semantic change:
- A payload with every field present decodes with all `IsValid` flags set.
- A null `display_name` leaves that flag false.
- `"required": "true"` leaves Required invalid while the other fields still load.
- A non-object root returns null.
- The subscriber ignores bytes beyond `payloadSize` and does not call the callback when decoding yields null.